The DragGarage camera and tuning code is hard to read because of noise: positions and directions are taken apart into x, y and z only to be rebuilt into the same Vector3, and the psalidiobj MeshFilter is fetched through the untyped GetComponent(typeof(...)) call with a manual cast. The noise hides what the camera aiming and the default-mesh save and restore actually do. The wanted result is simpler, idiomatic Unity C# with exactly the same behaviour, so later changes to this partial class carry less risk.

In the camera update, targetDir is built by copying rotateto.position into a new Vector3 component by component and then subtracting transform.position. When the camera is not in free mode, the rotation is set from Quaternion.LookRotation of a fresh Vector3 made from newDir's x, y and z. Both copies are redundant. Vector3 is a value type, so passing rotateto.position and newDir directly gives identical values. The step is rotatespeed * Time.deltaTime, and the comment caps the turn at rotatespeed radians per second. Neither of these is touched, so the easing stays the same.

The MeshFilter access happens in two places: where psalididefmesh1 is captured before any tuning swaps the mesh, and in resetvisibility, where that default is written back. The generic GetComponent<MeshFilter>() returns the same component without the cast. The edge case stays as it was. If no object named "psalidiobj" exists, the line still throws. I keep the comment that says so and do not add a null guard, because that would change behaviour inside a cleanup. Reading .mesh still hands back an instance copy, as it does now. Switching to sharedMesh would change behaviour, so it is out of scope.

The other partial-class files get matching cleanups: redundant casts, comparisons against a local that is always true, and temporary floats. Nothing here needs new members. A test, or a manual check in the garage scene, should confirm that the camera still turns toward rotateto at the same rate with the gyro off, and that resetvisibility restores the saved psalidi mesh after a tuning swap.